The purchase ledger filters payments by date using the text of the date pickers, cut into pieces and rearranged into a month/day/year literal. This breaks, or gives wrong ranges, whenever the picker's display format differs from the one the code assumes. The filter should follow the dates the user actually picked, whatever the machine's date format.

In btnshow_Click I build fromdate and todate by taking substrings of dtfromdate.Text and dttodate.Text at fixed positions, (3,2), (0,2) and (6,4). I then splice them into the condition as #MM/dd/yyyy# literals on PaymentDate. This only works if the control shows dd/MM/yyyy with two-digit day and month. Under any other regional or picker format, the pieces come out wrong and the query either errors or filters the wrong days. The same function already passes party and office filters through pars with ? placeholders, so the date bounds should work the same way. I'll add dtfromdate.Value.Date and dttodate.Value.Date to pars ahead of the other parameters. The placeholders are positional, so the date values must be added in the order they appear in cond. Using .Date drops the time part the picker carries. That keeps the inclusive <= on the end date matching a date-only PaymentDate, probably the same as before.

The fromdate and todate variables go away. DailyReport, PurchaseReport, StockReport and Damagelist get the same treatment. A test should run with the machine set to a non-dd/MM culture and check that the ledger returns exactly the payments within the chosen range, including the first and last days.